The client no longer builds against the current query and data library. That library now uses one naming scheme for comparison operators. Spellings such as LessEquals and GreaterEquals, and their variants in neighbouring forms, are gone. The merge overwrite mode and the process data accessor used here were renamed as well. Every call site in this form needs to move to the current names. The filters must keep the same inclusive and exclusive date bounds, the emergency-event merge must still copy the new card over the existing one, and a card that failed to save must still be saved afterwards.

This form builds several date-bounded queries. The episode admission, siaDateIn, must be on or before CurrentDate. A POST_TREAT record for the current post must begin on or before CurrentDate, and its siaEndCareDate must be null or on or after CurrentDate. A reanimation-card movement must have siaRealDateIn on or before CurrentDateTime. STRUCTURE_BED.siaDateBegin must be on or before CurrentDate. All of these use CriterionOperator.LessEquals or GreaterEquals. In the EMERGENCY_EVENT branch, the edited card is merged in with MergeOverwriteMode.All. When a process reports failure, the card is read back with process.GetData("delegateObj") and saved with ArmSaveMode.Merge.

The library has settled on LessOrEqual, GreaterOrEqual, Less and Greater as the operator names. The old spellings are all leftovers of a naming mess, and no longer resolve: LessEquals here, LessEqual, Less_equal, Lower, More_equal and GreaterThan in sibling forms. The merge mode and the data accessor have current names too, Overwrite and GetDataValue. So this is a compile fix, and it has to be a strict one-to-one rename. Each old operator maps to the new name with the same inclusivity: LessEquals becomes LessOrEqual and GreaterEquals becomes GreaterOrEqual. I will not change any bound while doing it.

Other forms express "on the day" differently, for example as strictly less than CurrentDate.AddDays(1), so it is tempting to line everything up. I am leaving that alone. Switching from an inclusive bound to a half-open window changes results whenever CurrentDate carries a time component. That decision belongs to the owners of each screen, not to a rename. The comment in this file says a care record counts when it began on or before the current date and ends on or after it, and the new operators keep exactly that.

The two non-operator renames need a closer look before I trust them. I still need to confirm that MergeOverwriteMode.Overwrite means what All did, namely that every field from newCard replaces the one on card. If it only overwrites non-empty values, the emergency-event path would quietly keep stale data. For GetDataValue, the result is still cast with "as MOVEMENTS_DIVISION_CARD". If the new method returns a wrapper rather than the stored object, the cast yields null, the null check skips the save, and nothing reports it. I need to check that it returns the raw object stored under "delegateObj".

Beyond this file, the same mapping has to be applied in the sibling forms. LessEqual and Less_equal become LessOrEqual, GreaterEqual and More_equal become GreaterOrEqual, Lower becomes Less, and GreaterThan becomes Greater. There are probably further call sites elsewhere, so I will search the project for every old spelling rather than rely on build errors one file at a time.

Tests should pin the boundaries the rename must not move. One case is a POST_TREAT row that begins exactly on CurrentDate. Another ends exactly on CurrentDate, and a third has a null end date; all three must be included. A row whose care ended the day before must be excluded. A reanimation movement with siaRealDateIn equal to CurrentDateTime must match. A bed whose siaDateBegin equals CurrentDate must be offered. On the save side, an emergency-event edit must overwrite the existing card's fields. A failed process whose stored delegateObj is a MOVEMENTS_DIVISION_CARD must still get that card saved.